When the client pushes scenario (.scn) and sound files to the server, the files waiting in the Modified folder are deleted afterwards even when the server never confirmed receiving them. If the connection is down or the acknowledgement times out, those local edits are lost for good. Modified scenario and sound files should be removed only once the server has acknowledged them. Anything unconfirmed should stay in Modified so a later check sends it again. This matters because Modified may hold the only copy of an operator's changes.

Right now `CheckScenarioFilesToSend` builds its send list from two sources: local .scn files the server does not list, and the .scn files in Modified. It sends each file over the websocket and waits on `waitAckEvent` for up to 10000 ms. `FileReceivedByServer` is hooked to `MessageHandler.EventFileReceivedAcknowledge` while it waits. The result of `WaitOne` is thrown away. After that the method runs `CheckSoundFilesToSend` and deletes every entry in `modifArr` without any condition. `CheckSoundFilesToSend` has the same pattern for audio files. So a timeout, or a null `ws` that makes `Send` do nothing, still ends with the Modified files being deleted. That is the data loss.

The fix is small because `WaitOne(int)` already returns whether the event was signalled. In each method I can keep a local list of the names whose wait returned true. When cleaning up, I delete a Modified file only if its `Path.GetFileName` is in that list. The send loop adds `fName` from `toSendScenarios` / `toSendSounds`. The delete step compares against the bare file name, so those send lists probably hold names rather than full paths. I need to confirm that, or nothing will ever be deleted. The other option is to retry inside the method, but that would block longer. Keeping the file and letting the next check send it again fits the existing flow better. The early return for missing change rights stays as it is; nothing gets deleted on that path.

Some edge cases. `List.Contains` is case-sensitive, while the server comparison is case-insensitive. Because both the send list and `modifArr` come from the same local file names, the casing should match, but it is worth checking. A Modified file whose name matches a local .scn that was also queued could be sent twice; whichever send is acknowledged leads to the delete, which is acceptable. The ordering stays the same: scenario deletions still happen after `CheckSoundFilesToSend` returns. I also need to update the doc comments so they describe the acknowledged-only deletion.

Tests should cover two cases. First, an acknowledgement arriving within the wait deletes the matching Modified file. Second, a timeout or a missing websocket leaves it in place. Each should be checked for both scenario and sound files.